When the server refuses the login, the VAST collector's three-argument constructor carries on as if nothing went wrong. The failure then surfaces later as confusing errors far from its cause. A refused login should fail at construction with a clear message that names the server and the HTTP status. Failed backup events also need to use the current error-category names.

The constructor that takes serverName, userName and password builds a RequestManager and calls Authenticate(), but it throws away the result. If the server answers without an access token, construction still succeeds. Every later call then runs unauthenticated and fails somewhere less obvious. Authenticate() probably returns a boolean for success, and the request manager exposes statusCode, so I can test the return value and throw an ApplicationException built from the server name and the integer status code. I could instead retry or defer the check to the first request, but failing here puts the error where it starts. The one-argument constructor stays unauthenticated by design, as its comment says, so I leave it alone. A test should check that a refused login throws with the status in the message, and that a successful login still builds the object.

The ErrorSet enum is being renamed across plugins. The two places that mark a failed backup event still use ErrorSet.Backup, which needs to become BACKUP_SOFTWARE_ERROR. The other mappers already move generic failures to that value. The error count of 1 stays the same.